The Euler angle converter has names that say the wrong thing, and they slow down anyone who reads or debugs it. The field holding the rotation order is named as if it were about bones, though it only lists which axis (X, Y or Z) each angle turns about. The sine check used before taking the arcsine reads as "the arc is fine", but it is true in exactly the opposite case: near gimbal lock. Both should get names that match what they mean, with no change to how angles are converted. The names in the comments should match as well.

In EulerConverter, the constructor takes three 1-based axis numbers, checks that they are in range and all different, and stores them 0-based in a readonly int array called BoneOrder. Every later use treats that array as a map from position in the rotation order to axis index. The quaternion is built from the third, second and first axes in that order. GetEAngleRadians and SizeEAngle read and write the X/Y/Z fields through it, and EAngleAxisLabel looks up the "X"/"Y"/"Z" label through it. Nothing about it concerns a bone, so the name sends readers looking for a skeleton link that does not exist. AxisOrder says what it holds, and it agrees with the existing summary, which already describes it as "zero-based axes in rotation order".

The second name is worse because it inverts the meaning. ArcIsOk takes the sine of the middle angle, read from the matrix element named by SinIndex, and returns true when that value is too close to ±1 for a stable Math.Asin. The caller's true branch is the gimbal-lock path: it fixes the first angle at 0 and uses Math.Sign on quatproj. So "ok" is true exactly when the arcsine is not safe to rely on. Anyone reading `if (this.ArcIsOk(quatproj))` would expect the normal path and get the degenerate one. IsNearGimbalLock states the condition the branch actually handles.

The code does suggest another fix: keep a name like ArcIsOk but make it return the opposite, and negate the call site. I would rather rename than invert. Flipping the boolean means touching the comparison in the method body and the condition at the caller together. If I get either one wrong, results change quietly, and only at the ±90° edge, where tests are weakest. A pure rename cannot change behaviour. The threshold of 0.99999 (about 0.0045 rad, or 0.26°, from ±90°) and the comparison stay exactly as they are.

Both members are private to the class. The field has no access modifier, and the method is declared private. So all references should be inside this file, and the compiler will catch any I miss. The comments need the same care, because the compiler will not check them: the label table's summary mentions the order array, the GetEAngleRadians summary names it, and the gimbal-lock comment at the caller names the check. Each of those should use the new names, so the prose does not point at identifiers that no longer exist. The validation message and its text stay as they are.

This fits with small naming and clarity cleanups elsewhere in the project. One is a threshold variable in the FBX animation exporter that was named for degrees but holds radians, and there are a few redundant temporary locals. I will keep this file to renames only, so the change is easy to check as free of behaviour change.

Since behaviour must not move, the useful tests pin what the converter already does. A round trip from Euler angles to quaternion and back should reproduce the input for several axis orders, with two or more angles non-zero so that the order matters. A case with the middle angle within the gimbal-lock band should give a first angle of exactly 0, with the middle angle's sign following the sine. A case just outside the band should still go through the normal arcsine path. The axis label output for a given order should come out unchanged.